The ScpClient API uses names that do not match what the methods do, and that makes it hard to use and easy to misuse. The getter for the local file is called Reset. The setter for the remote file is called SetServerCaKey. Overwrite is read through GetPassword and the file mode through GetHostKey. Starting an upload is called SendGroupKeyExchangeInit. Callers such as the example program and the tests read as if they were doing SSH key work when they are copying files. I want each accessor and action named for what it really does, with no change in behaviour. The rename should carry through to every caller.

At present ScpClient keeps its state in fields named for what they hold: localFile, remoteFile, overwrite and fileMode. The methods that reach those fields carry unrelated SSH names. Reset returns localFile. SetServerCaKey sets remoteFile. GetPassword returns overwrite. GetHostKey returns fileMode. SendGroupKeyExchangeInit calls ExecuteAction(4), which starts the upload. The paired methods are already sensible: SetLocalFile, SetOverwrite, SetFileMode and StartDownload. So every bad name sits next to a good one it should mirror, which makes the correct names clear: GetLocalFile, SetRemoteFile, GetOverwrite, GetFileMode and StartUpload.

There is an extra problem with two of the names. SshClient, the base class, has its own GetHostKey returning a CertificateEntry, and it has a real server CA key setter. ScpClient's GetHostKey returns a string, so it is not an override. It only competes with the base method by name, and a reader can easily pick the wrong one. In the same cleanup pass I am renaming the base accessors to GetTrustedHostKey, SetTrustedHostKey, IsAnyHostKeyAccepted and SetAcceptAnyHostKey. Even apart from that, the ScpClient name has to go, so that "get file mode" no longer reads like "get host key".

I am only renaming, not adding properties or aliases alongside the old names. Keeping the old names as deprecated forwarders would leave the confusing names in the completion lists. ScpClient is internal and sealed, so the callers are within reach and can be updated directly. I will rename the constructor parameter from context to state to match SshClient's owner and state. Inside the file I will also rename a few locals: thefile becomes targetFile in the download path, tf becomes file in the timestamp lookup, and b becomes data in OnChannelData. This is pure readability work that changes no logic.

The behaviour must stay exactly the same, especially in OnChannelData. The chunk size stays the minimum of fileSize − bytesReceived and the packet length. Only that many bytes are written to dataStream. The buffer passed to OnTransfer is cut to that chunk. percent_done stays −1 for a zero-length file. receiving is cleared once bytesReceived reaches fileSize. Non-transfer data still goes to responseBuffer when it is non-empty. In the download path, the rule where overwrite is refused and the file exists must still raise error 1102 and send the warning. While renaming I have to make sure every reference in each of those blocks moves together, so that no stale b or thefile is left behind.

The callers need updating. The example program calls SetServerCaKey, and SendGroupKeyExchangeInit for put. The tests use SetServerCaKey for single files, for wildcards and for the /dev/full case. Other callers of Reset, GetPassword or GetHostKey on an ScpClient probably exist elsewhere in the project and still need a search. The related ChannelCommandBase has the same kind of naming trouble (Disconnect, CommandEol, SendGroupKeyExchangeInit, SetUsername, GetAuthenticationType), and I am renaming its members in the same pass to GetCommand, GetCommandEol and SetCommandEol, GetTerminalModes and SetTerminalModes, and GetExitStatus.

For tests, the existing upload and download cases are enough once they use the new names. The upload test should still copy up.bin byte for byte and log the start and end events with progress above 100. The wildcard download should still produce a1.txt and a2.txt and report error 1104 for an unmatched pattern. A single missing file should still throw 1104 with the same message. Writing to /dev/full should still throw 304. A short check that GetLocalFile, GetOverwrite and GetFileMode return what their setters stored would lock the new accessor names in place.